Some string literals in the project are written as interpolated strings even though they contain no placeholders. One example is the "Ювелирные изделия (добавление)" workspace caption. This is misleading noise and may draw analyzer warnings. Those literals should become plain strings, with output left exactly as it is today.

In this file, two places in the jewel-adding flow set MainWindow.CurrentWorkSpace.Content to $"Ювелирные изделия (добавление)". The text has no braces, so the $ prefix does nothing. It only makes a reader look for a substituted value that is not there. The next line, which builds the CurrentDocument caption, does use {wasPressed}, so it keeps its $. I only drop the prefix where nothing is interpolated. The resulting strings are character-for-character the same, so there is no behaviour to test beyond checking that the captions still read the same.

The same cleanup makes sense elsewhere. The SQL text in the data layer has placeholder-free $ fragments, for example "SELECT * FROM Jewels WHERE" and the GROUP BY/ORDER BY pieces. The search handler calls SearchText.Text.ToString(), where Text is probably already a string, so that call is probably redundant. The remaining concatenated SQL should be checked so that no fragment that really interpolates loses its $.